The video layout offers only a few arrangements of the LIS and ASL videos. Users also want the two videos side by side at the same size, and a small LIS video on the left next to a large ASL video on the right, so they can pick what suits their screen.

The orientation enum currently ends with `Up`, which is the vertical LIS with horizontal ASL arrangement. `None` is its first member. The change command rejects `None`, so it never reaches the layout. I append the two new arrangements after `Up` rather than inserting them earlier. That keeps the underlying values of `None`, `Up` and the members between them unchanged, which matters if an orientation is ever stored or compared as a number. I also expand the `None` comment to say that it is the default value and that with it no video bounds are applied. Code that meets an unset orientation then knows to leave the videos alone.

The enum only names the arrangements. Whatever turns an orientation into video bounds still needs a look. It has to compute equal halves for the side-by-side case, and a small left and large right split for the other. Any switch on the enum that falls through to a default probably hides a missing case there. A test should pin down a few things. The change command still rejects `None`. Each new value produces its own distinct bounds. The existing members keep their current values.